Two config problems. When the settings file has no AppSettings root, or fails to parse, SetSetting crashes instead of reporting the bad file, and it must leave the file untouched. DeleteSetting removes an entry only in memory, so a fresh load brings it back.

SetSetting looks up the AppSettings node and calls StartNode.SelectSingleNode(pSection) straight away. If the root is named differently, or the document never loaded because the XML is malformed, StartNode is null and this throws a NullReferenceException. I could create the missing root, as the method already does for missing section, topic and item nodes. But that would overwrite a file the user probably wants to fix. So I report it with ShowError(1) and return without writing. ShowError(1) is probably the same report the load path gives for a missing AppSettings node; I still need to check that. I'll reword the load-time comment to say SetSetting writes nothing without the root.

DeleteSetting calls RemoveChild and leaves the disk change to the next SetSetting save. I'll save to mFilename right after removing the node, and drop the comment that says otherwise. The existing test should check the deletion through a new clsConfig on the same file, not the same instance. A new test should cover a wrong root and truncated XML, and pin that GetSetting returns null and the file text is unchanged. That test has to close the message boxes clsConfig raises.